The THEADSHIP query still uses the old enum member names FieldDataType.Str, CompareOp.Equ and LogicOp.AndOp. The condition-building classes are moving to the renamed members, so this class must follow or it breaks the build. The query's meaning stays the same.

THEADSHIP builds a ConditionItem list before querying. It always filters on HEADSHIP_ACTIVE = "Y". When HEADSHIP_PARENT_HEADSHIP is not empty, it also filters on that column. Each item is a string equality joined with AND. The code names FieldDataType.Str, CompareOp.Equ and LogicOp.AndOp. The same pattern in TROLE_OBJ, TDEPARTMENT, TUSER, TUI, TROLE_USER and the others is being switched to FieldDataType.FldString, CompareOp.Equal and LogicOp.And. So this file has to use those members too, or it stops compiling once the enums settle.

I only swap the names and keep each assignment where it is. I am not wrapping the conditions in a helper, even though the code repeats the same block many times, because that would widen the change past a rename. CompareOp.In and NotEquNull, used in TUI, keep their names, so the rename is partial and needs a careful hand. I still need to check that the new members have the same underlying values, probably by reading the enum definitions. A test should confirm the query still returns only active headships and still honours the optional parent filter.